In the content browser, leaving a view through back navigation, or leaving multi-selection, can crash when the main view has no folder path view at that moment. These exits should still go back and restore the footer without failing, whether or not a folder path view exists.

Right now two exit paths re-show the chrome before leaving. One is the back handler, which shows the footer and the folder path view and then calls Router.GetInstance().Back(). The other is the teardown that clears InforAreaView, shows the footer and folder path view, and triggers "ExitMultiSelection". Both call ShowView() directly on the result of GetFolderPathView(). In some screens that result is probably null, so the call throws. Router back navigation and the ExitMultiSelection event never run, and the user is stuck.

The fix is the least I can do: a null-conditional call on the folder path view in both places, so a missing view is skipped and the rest of each sequence still runs. The comment mentions DestroyView, which does the same re-showing, so it probably needs the same guard. I still need to check that. I leave GetFootView() as it is because nothing points to it being null. A test should exercise both exits with no folder path view and confirm that Back() is called and that ExitMultiSelection fires.